The question/answer control notices a slide switch one update late. When a new slide arrives, the control does not treat it as changed. Instead it reports a spurious change on the next update for the same slide. Slide changes should be detected on the update that actually switches slides.

IsSlideChanged(model) runs before _QAmodel is reassigned, but it compares _lastSlideName against _QAmodel.SlideName, which is the previous model's slide. It never looks at the incoming model's name, so detection always trails by one call. On the very first call, when _QAmodel is null, it stores string.Empty. The second call for the same slide then sees a mismatch and wrongly reports a change. I will compare against model.SlideName and store that value instead. In the null branch I will still return true but record model.SlideName, so later calls for the same slide compare cleanly.

The ordering comment stays relevant because the null check still relies on the old _QAmodel. I only need to reword it. Model could probably be null here, and I still need to check whether the surrounding guard covers that before reading SlideName. A test should pin down three things: the first call returns true, a repeated call with the same slide returns false, and a call with a different slide returns true on that same call.